The budget checks for purchase applications that deduct budget per detail line (the "明细扣减" category, with the detail table Pur_BuyApplyL) have no test coverage. Two behaviours need to be locked down. First, BudgetValid should accept an application whose lines fit within a total-controlled budget and reject a line that exceeds the remaining budget, with the exact refusal message. Second, BudgetValidCommon should allow a payment within the over-ratio configured for Pur_BuyApply and reject one beyond it. Without these tests, a regression in either path would reach users unnoticed and block or wrongly pass purchase documents.

The NkController exposes BudgetValid and BudgetValidCommon. Both take a JObject carrying doctype, docid and type and return a Hashtable whose "Result" entry holds success and Message. The nearby tests already exercise budget validation by seeding rows through MobileTests.Exec and removing them in a finally block. I have no test yet for the configuration where C_BudgetConfig points at a detail table, the category value code is MXKJ and the document is a purchase application. Per-detail deduction is easy to get wrong, for example by summing the wrong field or comparing against the wrong remaining balance, so it needs coverage.

I'm writing two facts and nothing else. The first covers the pre-application check with type "0". I set up a budget type named 按总额控制 and a budget account J32 with frozenremain and isusedremain both at 1000. I add a menu entry with doctype 采购申请, the MXKJ parameter line, and a budget config that maps ApplyAmount/PaymentAmount to Pur_BuyApplyL. Then I create two documents. The first has lines of 300 and 400, and it should return "Y". The second has a single line of 1200, and it should return "N" with the message 申请金额【1200】大于预算余额【1000】. Putting two lines on the accepted document means aggregation over lines matters: a combined 700 still passes. The rejected document has one line above 1000, so whether the check works per line or per total, the refused case is unambiguous.

The second fact covers the common pre-submit check with type "1", which validates payment against the application. I add a rate_funddoctype row for paycardname Pur_BuyApply with isover 'Y' and overratio 10. One document has applyamount 100 and paymentamount 105, and it should pass. The other has 100 and 115, and it should fail with 单据支付金额【115】已超出事前申请金额【100】的百分之10!. I chose 105 and 115 so each sits clearly on its side of the 10% limit. The exact boundary at 110 depends on whether the comparison is strict, and I don't want the test to take a position on that.

I considered asserting only the success flag, but the message text is what users see, and it also confirms which branch fired, since an over-budget refusal and a ratio refusal carry different texts. I compare success and Message as one array so a failure shows both values together.

Isolation matters because these tests hit a shared database. I use distinct id ranges (9917320xx and 9917330xx) and budget codes J32 and J33 so they don't collide with the existing fixtures that end around 991731201. Cleanup deletes children before parents: detail lines, then headers, then fund doc type, config, parameter line, menu, account and type. That order keeps reruns clean even when an assertion fails partway. Each test calls Admin() first, as the others do.

No production code changes here. If either test fails, the controller's handling of the detail-table configuration still needs a closer look. The column names I insert into (budget_xid, sheetpointer_xid, applyamount, paymentamount) are probably what the controller queries through DocDetailTable, so I should check them against that query before relying on the result.